Several constants in the syntax editor primitives are written as raw integers cast to enum types. Examples are the tracking modes, the pointer-pressed input kind and the touch device kind. A reader cannot tell what they mean without looking up the enum values. They should read as named enum members, with no change in behaviour.

CollapsedRegionAdornment declares TrackingModes as (TextRangeTrackingModes)12, PointerPressedEventKinds as (InputAdapterEventKinds)16 and TouchDeviceKind as (InputDeviceKind)2. Each cast hides which flag or member is meant. The fix is to write each one as its named member. 12 becomes DeleteWhenZeroLength combined with DeleteWhenSurrounded, 16 becomes PointerPressed, and 2 becomes Touch. The combined flag has to be written as a bitwise OR, not guessed as a single member. I still need to confirm against the enum definitions that those members add up to exactly 12, 16 and 2. Otherwise the readable form would quietly change behaviour.

The same magic 12 appears in the outlining code that builds zero-length edge ranges. CommandButton has raw border styles too: 1 is Solid and 7 is Dotted. Those should be cleaned up at the same time so the pattern does not linger elsewhere. A test should show that the constants still equal their old numeric values. The simplest check is to assert that (int)TrackingModes is 12. That keeps existing tracking and input filtering intact.